The menu tree builder turns access codes into text before comparing them and before using them as node values. The codes are probably already text, so the conversions are just noise. Remove them so the code reads plainly, without changing which submenu entries appear.

While walking `lista`, the loop adds a child `TreeNode` when the access's `AccesoRoot` matches the parent's `mnuMenuItem.Value` and its `Codigo` differs from its `AccesoRoot`. It calls `ToString()` on `AccesoRoot` and `Codigo` for both comparisons and when setting `mnuSubMenuItem.Value`. `TreeNode.Value` is a string, so assigning `Codigo` directly only compiles if `Codigo` is a string. I believe `AccesoRoot` is a string as well, but I still need to check its declaration. If it is a string, every `ToString()` here returns the same value and can go.

Dropping the calls keeps ordinal `Equals` semantics, so matching stays the same. A null `AccesoRoot` throws in both versions, because `ToString()` and `Equals` both dereference it. I am not adding null handling, since this is meant to be a pure simplification. A test should feed a small list with a root node, a matching child and a self-rooted entry, and confirm that only the real child appears, with its `Codigo` as the node value.